Three geometry helpers in ToolMath misbehave. The random point picked inside a 2D triangle always lands on y = 0, so it is not really inside the triangle. When a segment only enters or only leaves a polygon, the reported overlap shrinks to a single point instead of running to the segment end that lies inside. And the convex-polygon helpers for transforms and points throw when no hull index list comes back. All three should return correct results, or null where there is no hull.

The triangle sampler uses the usual fold trick. It picks two random weights, reflects them when their sum passes one, and adds the weighted edge vectors from vertex0. But it zeroes the y of both edge vectors and then of the result. So every sample sits on the x axis, which contradicts what the function is for. The fix is simply to drop those three zeroings. The x/y maths already works for a 2D triangle and needs no rework.

In the segment-versus-polygon code, the branch where the segment crosses the boundary only once sets both intersectionPoint0 and intersectionPoint1 to that single crossing. Callers that treat the pair as the clipped inside portion then get a zero-length piece. I want the pair to span from segmentPoint0 + distance0 * segmentVector to segmentPoint0 + distance1 * segmentVector in both branches. In the entered-only case I expect distance1 to still be 1, so the far end is inside. In the left-only case I expect distance0 to still be 0, so the start is inside. I need to confirm that nothing in those branches overwrites those values before I rely on them.

GetConvexPolygonIndexes can apparently return null, probably for degenerate input. Both wrappers then read indexes.Length, which throws a NullReferenceException. They should pass the null through instead. Their callers still need a check to see if they handle a null result.

Tests should cover these cases:
- Triangle samples have nonzero y and stay inside a triangle that is off the x axis.
- A segment that starts inside a polygon and ends outside yields a span from its start to the exit point, and the reverse case mirrors it.
- Degenerate input, such as collinear points, makes the wrappers return null without throwing.